The capture window misbehaves in several small ways. When the panel is a little wider than tall but narrower than the video's shape, the preview is sized by height and spills past the panel's sides instead of fitting its width. After the graph is torn down and rebuilt, the preview window is not reattached properly. A snapshot taken after an earlier one timed out can return immediately with a stale frame. A missing video device and unusual stream formats leave resources behind. All of these should behave cleanly.

The preview fitting decides between sizing by width or by height with `sizeVideo.Width <= sizeVideo.Height`. That compares the panel only against a square, not against the video's own ratio `dRatio`. For a 4:3 stream, any panel wider than tall takes the other branch, which probably fits by height. A panel that is wider than tall but narrower than 4:3 then gets a preview wider than itself. The fix is to compare the width against `Height*dRatio`, which is the correct test for whether the width is the limiting side. The examples in the comment, 800x600 and 400x600, still come out as described. A test should shrink the panel into that in-between shape and check two things: the preview stays inside the panel, and its width equals the panel's width.

`InitializeVideoWindow` uses `_wndwVideo`, but `RazeGraph` drops that reference. A rebuilt graph would therefore call `put_Owner` on a stale or null interface. I'll query it from `_graphBuilder` again at the top of the method, so every build starts from the current graph. In `TakeSnapshot`, if a frame arrives after an earlier call has already timed out, it leaves `_evtBufferReady` signalled. The next call would then wake at once without waiting for a new frame. Resetting the event before raising `_bTakeSnapshot` fixes this.

The remaining items are cleanup. The capability readers return early when the format type or size doesn't match `VideoInfoHeader` or `WaveFormatEx`. On that path they skip freeing the media type, so each early return should call `DsUtils.FreeAMMediaType`. When the stored video device can't be found, the partly built interfaces should be released with `ReleaseInterfaces` before the exception is thrown. I still need to check that `ReleaseInterfaces` copes with the fields that are only partly set at that point.